Loading a game graph with GameGraph2 and then saving it leaves file handles open. The source file can stay locked, and a saved file may be incomplete or locked until the garbage collector runs. Read and Save should release their files right away. Reading should also work on read-only files.

Right now the GameGraph2 constructor wraps a new FileStream opened with FileMode.Open in a BinaryReader and never disposes it. Save does the same with a BinaryWriter over FileMode.Create. Nothing flushes or closes these streams when the method ends. So the handle lives until finalization, buffered writes may not reach disk, and a second open of the same path can fail. Opening with FileMode.Open alone means ReadWrite access, so a read-only file cannot be loaded at all. I'll make both readers and writers using declarations, which fits the flat method bodies. On the read side I'll pass FileAccess.Read.

The same leak pattern appears in most of the other graph, cross-table and level AI readers and writers, so I'll fix them together. A test should load a graph and save it to the same path. It should also load a file marked read-only, and check that the saved output is complete and can be reopened at once.